The first-battle tutorial test only checks that the battle opens and shows the opening tutorial line ("Your hero is ready. Tap a unit when it glows to attack!"). It stops there. It does not play the tutorial through, so nothing guards the rest of the script. Each "Now! Tap to strike the enemy." prompt should freeze the minigame until the player acknowledges it. The hero should attack when tapped, and the battle should end in victory with the battle tutorial cleared. Dismissing the rewards screen should then land on the main menu with the menu intro tutorial queued. The test should cover that whole path end to end.

Today the test walks the new-account setup and presses ContinueButton. It waits for a SimulationMaster whose TutorialManager is active and whose TutorialDialog is showing, asserts the first dialog text, and checks that there are no errors. Everything after that first line goes untested. That includes the strike prompts, the minigame freeze, the end of the battle and the hand-off to the menu tutorial, so a regression in any of them would pass.

I want the test to drive the battle the way a player does. First I dismiss the opening dialog through its DefaultButton. Then I loop frame by frame, up to 20000 frames, until a BattleRewards object appears. On each frame I cast the current minigame to GenericMinigame. If the dialog is active with the strike text, I assert FreezeTime is true, click DefaultButton and count a strike. Otherwise, if the hero (the first unit on the PlayerBoard) is AttackReady and HasValidAttackTarget, I tap it. Requiring at least two strikes shows the freeze really happens more than once. Afterwards the test should wait for battleRewardsVictory to be the top state and assert CurrentTutorial is empty. It should then click BossVictoryBG, wait for mainMenu, and assert CurrentMenuTutorial is "menuIntro".

Tapping a unit card is the awkward part. Unit cards probably react through the board's collider and OnMouseDown, not through UI pointer events, so ExecuteEvents alone would not reach them. I'll add a small helper that moves Input.mousePosition to the card's screen point and presses the mouse button. It sends OnMouseDown to the GameBoard, runs a frame, and releases the button. Going through the board's real input path is better than calling the attack command directly, because the attack command would skip the code the tutorial actually depends on. The shared click helper in the program file gets a matching collider branch, so other tests that click world objects behave the same way.

A few edge cases need care. The strike branch is checked before the tap branch, so I never tap while a prompt is up. The minigame cast could be null outside a strike, but I only use it when the prompt is showing. Because the loop stops on BattleRewards, it can't spin once the fight is over. Other tests need small fixes too. The battle scene test should set Chapter on its BattleRootParameters. The simulation test should only build a move token when every tile on the path is free, except the unit's own tile. Both of these probably depend on behaviour changed elsewhere, which still needs a look.